The result codes returned by the native SPF library go by many different names across the codebase. One caller retries on AVR_TIMEOUT, another on SPF_ERR_GENERIC_ERROR, a third on BUSY. Controller and memory-page names are just as mixed. The wrapper's own success check uses yet another spelling. Because of this, callers cannot be checked against one another, and it is hard to tell which native condition a given retry path handles. We want one consistent, descriptive set of names for result codes, controllers and memory pages, used the same way in the wrapper and in every caller.

Every public method in this wrapper calls into UnsafeSpf and checks the returned SpfResultCode against the success member. That covers setting the COM or TCP port, the data format, the bus address, login, AutoOnline, Online, Offline, SendRecMsg, the table read/write variants, SLAutoInit and SLSaveLogin. If the code is anything other than success, the method throws SpfDllException with the code and the text from GetErrorString. The pattern is the same everywhere. Only the name of the success member is tied to the enum's naming, and today that name is NoError.

The enum itself is being brought into one consistent naming scheme. Callers in the device layer currently use a mix of spellings that look like leftovers from different eras. Those include AVR_TIMEOUT, No_Controller_Selected, PermissionDenied, SPF_ERR_NOCONNECT, SPF_ERR_MODE, BUSY, PERMISSION_MISSING and TableNotExists. They are moving to names such as NoAnswer, ComPortNotOnline, SpfLoginRequired, SpfServiceIsBusy, SpfInvalidRequest and Undefined. In that scheme the success member becomes Ok, so every comparison in this wrapper has to follow. Each one is a plain equality test, so the change is mechanical and the throw paths stay exactly as they are.

I could add Ok as an alias with the same value and keep NoError. The enum would then still carry two spellings of one condition, which is the confusion this work is meant to remove. Instead I rename the member and fix every use, so the compiler flags any comparison I miss. That is why I touch all the call sites here rather than leaving some on the old name.

The main risk is numeric, not nominal. The comment near SLSaveLogin says enums are cast straight to native types, so their numeric values must match. The same holds for SpfResultCode, which comes back directly from the native calls. Renaming a member must not shift any value. I need to check that the success member keeps the value the library returns on success, and that each renamed error member keeps its old number. If a value moved during reordering, every call here would start throwing on success, or the caller retry switches would catch the wrong condition. The companion renames in callers also need review. SpfController.Avr and Primary become Ens, Spf4000Compatible becomes Strg, and Primary and EEPROM become Eeprom. I should confirm those map to the same underlying values and not just to similar-sounding ones.

Beyond this file, every other user of SpfResultCode, SpfController and SpfMemoryPage has to move to the new names. That probably includes places I haven't opened yet. A full build is the practical way to find them. The retry loops that switch on result codes deserve a second read after the rename. Each loop sleeps on the busy, timeout or undefined code and throws once the retry counter reaches 4. It reselects the controller when the port is not online and logs in again when login is required. After the rename, each case label should still name the condition its handler was written for.

A test should pin down that the wrapper methods do not throw when the native layer reports success. On any other code they should throw SpfDllException carrying that exact code. A separate check should assert the numeric values of the success member and the renamed error members against the native library's definitions, so a future reorder cannot silently break the casts.